The download progress property computes its percentage from locals named tmp and tmp2. From those names a reader cannot tell which is the downloaded count and which is the total. The locals should be renamed so the calculation reads clearly. Its results must stay exactly the same.

The getter copies m_filesDownloaded and m_filesTotal into locals called tmp and tmp2, and then checks them. If the downloaded count is nonzero and the total is nonzero, it returns 100 when downloaded exceeds total. Otherwise it returns the truncated ratio times 100.0. The logic is sound, but tmp and tmp2 hide which value is the numerator. That makes the guard against downloaded exceeding total easy to misread. I'm renaming them filesDownloaded and filesTotal, after the fields they snapshot.

I keep the local copies rather than reading the fields directly. Each field is read once, so the checks and the division see consistent values even if a field changes mid-evaluation. This is a pure rename, so the comparisons, the 100 cap and the double arithmetic stay as they are. Whatever the getter returns when either count is zero lies past the visible part and is untouched. A test should pin these cases: downloaded greater than total yields 100, an ordinary ratio truncates, and a zero count behaves as before.